The reported length of a multi-track MIDI file is wrong. It comes out as the sum of all the track lengths, when the tracks actually play at the same time, so a file with several parallel tracks shows a duration several times too long. Separately, asking for a NoteOff event with a nonzero release velocity produces a NoteOn, which starts a note instead of ending it. Both should behave as MIDI expects.

GetFileDurationMs walks every chunk, casts it to TrackChunk, and adds each event's DeltaTime times a single ms-per-tick factor into one running total for the whole file. Delta times are relative within a track, so summing across chunks treats parallel tracks as if they played one after another. The fix is to keep a separate total per chunk and take the largest with Math.Max, because the file ends when its longest track ends. I keep the single factor from GetMsPerTick(-1.0, -1.0) and the cast to TrackChunk as they are. The null and empty-chunks case still returns 0, since d starts there and nothing raises it. A test should build two tracks with known tick totals and check that the result matches the longer track, not the sum. A second test should confirm that a single track gives the same value as before.

In the factory switch, NoteOff and NoteOn share a branch that picks the class by velocity alone, so NoteOff with data2 nonzero becomes a NoteOnEvent. The comment even describes this as intended, but it turns a release into an attack. I'll add the condition eventType == MidiEventType.NoteOff next to data2 == 0 and rewrite the comment to match. NoteOn with velocity 0 still maps to NoteOffEvent, as running-status convention expects. Tests should cover NoteOff with velocity 64, NoteOn with 0, and NoteOn with 100. Callers that relied on the old behaviour probably need a look.